The user preferences view has no test covering the "customize report helper" dialog. Users pick which helper panels (for example the decision tree) appear while reporting, and the dialog offers OK and Cancel. A ticked panel should be kept only when the user confirms with OK. Cancelling should leave the stored preference as it was. We want a test that exercises both answers against the saved preferences, so that a regression where Cancel still applies the change gets caught.

The scheduling-settings test already opens a dialog from a button that lives on one of the view's tabs. It walks up from the button to its TabPage, selects that page on the parent TabControl, and only then calls PerformClick. That ordering probably matters because PerformClick does nothing on a button that is not visible, and a button on an unselected tab is not. The report-helper button, btnCustomizeReportHelper, is probably on a different tab and needs the same treatment. Copying the walk would duplicate it, so I'm lifting it into a small private Click(Button) helper and having the scheduling test call it inside Dialogs.Handle.

The new test hosts a fresh UserPreferencesView and loops over "Cancel" then "OK". Each pass clicks the customize button. In the dialog handler it finds the single CheckBox whose text is "Decision Tree", ticks it, and presses the button whose text matches the answer. It then saves through Dialogs.Answer(v.saveValues) and reads ShowDecisionTree back from the stored container for "ANN". The expected value is true only after OK.

Running Cancel first matters. If Cancel leaked the tick into the view, the first assertion fails. That holds as long as the decision tree starts off for ANN in the fixture; this still needs a check, since it is what makes the Cancel pass meaningful. Finding controls by their Text with Single means a renamed label or a duplicate control fails loudly instead of silently ticking the wrong box. No production code changes.